The tank is not kept tilted on sloped ground. Whenever an enemy, the boss, a pickup or a missile works out its radar marker, the tank's pitch and roll are reset to zero. Separately, once a missile has hit an enemy and exploded, its explosion sound starts playing again. Both should stop, and tests should prove it.

Each radar update in Enemy, EnemyBoss, Missal, MyBulllet, MissalDiaoLuo and WeiXiuDiaoLuo reads the tank's yaw, calls LookAt toward the object to get a bearing, then writes back eulerAngles as (0, yOldAngle, 0). That last write drops any x and z tilt, so a tank on a slope is flattened every frame. I could compute the bearing from the position offset with no LookAt at all. The smaller change is to keep the LookAt trick, save the full rotation Quaternion beforehand, and assign it back afterwards. That leaves the bearing maths exactly as it is and fixes all six copies the same way. In the existing enemy-facing test, I set the tank to Euler(5, 0, 3), wait one 0.02 step, and check that its eulerAngles still read (5, 0, 3).

For the missile, its Update probably keeps running after the explosion hides the renderer and collider, and it would start the sound again. Disabling the component at that point fixes this while isFire stays set for the enemy-hit logic. Because isFire stays set, the score and life assertions should still hold. In the test I clear isPlaying on the fired missile's AudioSource after the hit, wait 0.1, and assert that it stays silent.